Starting a search for an artist or a track by name sends a proposal that carries only the names, with no artist or track UIDs. The search and the proposal's identity go by UIDs, so a name-only proposal does not lead to the right result. For example, searching a second artist after a first one can be taken as the proposal already searched. A name-started search should find the right artist or track, and a name the server does not know should start no search.

Today startSearchForArtistOrTrack builds a new ArtistProposal(null, artist, null) or ArtistTrackProposal(null, artist, null, title) and passes it to searchNewProposal. Every UID is null. Since identity goes by UID, two different artists started this way probably look like the same proposal, and the real search has nothing to look up. The fix is to resolve the names first. For the artist I use SearchProposalItem.getArtistProposalFromCacheOrServer, which also reuses the cache. For the track I use ArtistBrowserAPI.getArtistTrack(artist, title, false), then build the ArtistTrackProposal from the artist's UID and the track's trackUID and title. I considered filling UIDs in later inside the business logic, but every later step already assumes the proposal is complete, so the lookup belongs here. If the track lookup returns null, no search starts. The artist proposal may be null as well, so the track branch uses artistProposal?.ArtistUid. In the artist-only branch, what searchNewProposal does with a null proposal still needs a look.

The test should pin three things: searching one artist, then a different one, moves CurrentSearchProposal to the second artist's UID; and artist plus title yields both the artist and the track UID. It needs WishesAndSearchBusinessLogic with a search-plugins double and a fake radio. Because that logic holds WPF types, the test runs as a WpfFact, and the test file needs the ArtistBrowser and Wishlist usings.